Once a race is paused, either with the Pause button or because the app goes to the background and comes back, the race clock stops but the player has no way to carry on. The game screen should show a pause panel with a Resume button whenever the race is paused. Resume should hide the panel and start the clock again from where it stopped.

Today the existing test's only pause check is that PausePressed holds the clock: GetTimeUsed stays the same over a second of World.Run. Nothing brings time back, so a paused race is stuck. I plan a small component on the game screen that subscribes to GameScreen.OnPause in Awake, starts inactive, and shows itself when the event fires. Its Resume method hides it and sets Time.timeScale back to 1. InterfaceScene builds it under the game screen and wires a "Resume" button to it, next to the existing Pause button. An event is better than having GameScreen reach into the panel directly, because both pause paths can report through the same event. Whether the app-leaving path already fires OnPause and stops time still needs a look in GameScreen. If it does not, it has to.

The test should cover both routes in one loop: clicking "Pause", and Engine.Pause(true) followed by Engine.Pause(false). The second simulates leaving and returning; the app coming back must not restart the clock on its own. For each route, the clock should stay fixed across a second of running. Then clicking "Resume" and running half a second should move the clock to that value plus 0.5, compared to 2 decimal places.